In the visual editor, the panel that lets you edit a key's up and down labels is named `panel1`, a generic designer default. Code that shows, hides or positions it, including a test that looks it up by name, reads as if it could be any panel. The field should have a name that says it is the label edition panel, so the editor and its tests are easier to follow. Behaviour must not change.

The editor window declares an internal `Panel panel1` that holds the up/down label edit buttons, the two text boxes and the two OK buttons. It is created hidden at a fixed size and added to the window's controls. `ShowConfigurationItems` shows it and brings it to front. In the plugin, the two label-validation handlers hide it after rewriting the key renderer position. Hiding it also happens in the mouse handling before resize logic, and the right-click path assigns its `Location` together with `_lastPanelLocation`. Nothing is broken. The name simply tells a reader nothing, and the region comment in the designer code says just "panel1".

I am renaming the field to `labelEditionPanel` everywhere it is used: the declaration, construction, the property block, the `Controls.Add` calls, the designer comment, `ShowConfigurationItems`, and every `_editorWindow.panel1` reference in the plugin. I am not wrapping it in a property or adding show/hide helpers. That would be a bigger change than the goal needs, and the plugin already reaches other internal fields such as `_editDownlabel` directly.

The risk is a missed reference. Compiled references fail loudly, but the test fetches the control with the string key "_editorWindow.panel1". That lookup is probably resolved by reflection, so a stale string would compile and only fail at run time. It has to change to "_editorWindow.labelEditionPanel". The existing test, which resizes by the right border and then right-clicks to show the panel, should keep passing once that string is changed. That is the check that the rename reached the reflective lookup. I'll also search the project for any other "panel1" strings.